Startup logs errors whenever a UI prefab is missing an expected child object or component. Many UI pieces are not in this build yet, so these absences are expected, but they show up as errors. That makes the log noisy and trips the startup test's error check. They should be reported as warnings instead.

The UI lookup helpers in this file search for a child by path, or for a component on a child or on the object itself. When nothing is found they call Log.Error with the object's name and, where there is one, the type and the path. They still return null or the default value, so callers already cope with the missing piece. The log level is therefore the only problem. Parts of the UI, such as the runes, the gacha and some buttons, are not present yet, so these misses are routine and not faults. The startup test fails on any line that begins with "Error" unless it contains "Unable to load tooltip prefab".

I will change all three reports to Log.Warning and keep the messages and return values as they are. The other option is to add more exclusions to the test's filter. It already skips "Unable to load tooltip prefab", and more exclusions like that would hide real errors from other sources. The test should pass with no error lines from these lookups, while genuine errors still fail it.